Every table reader and writer in the DLMS configuration code repeats the same session handling. It opens the session, runs the work, flags every requested parameter as an error on a protocol exception, and closes the session at the end. The copies sit in the day schedules, the seasons, the profile settings and the special days. Keeping them all in step is error-prone. I want one shared way to do this, with behaviour kept exactly as it is today.

Today ReadDayValue and its write counterpart in this file do the same thing. They call DlmsConfigTools.Open(Session), do the table work inside a try, catch ce308.ProtocolException and mark each parameter in the list with SetParamError(request, p, true), then call DlmsConfigTools.Close(Session) in a finally. The reader uses the full parameter list for this. The writer uses only the used subset. The same block appears in the season, profile and special-day handlers across dlms_vers_v1 and dlms_vers_v3, so any fix to the error handling has to be made many times.

I plan to add a helper on DlmsConfigTools, RunTable(Session, request, parameters, action). It opens the session, runs the action, flags the given parameters on ProtocolException and always closes. Each caller then passes a lambda with its own body, unchanged. I prefer a delegate to a base class or a disposable scope. A using block would still leave the catch-and-flag logic in every caller, and the handlers are static methods with different signatures. The caller must still pass the list it uses now, parameters for reads and used for writes, so the set of flagged parameters does not change. The early returns for IsFirstParam and an empty used list stay outside the helper, so no session is opened in those cases.

The lambda captures request, Session and the lists, which is fine in these methods. Inside it, the writers still set the error from the Set result themselves. A test should check three things. A ProtocolException from Get flags exactly the passed parameters. Close is called on success and on failure. A successful write still clears the errors.